The SecurityRight class in EVRALIX.Workbench.Configuration is cluttered with explicit casts that do nothing: boxing `this` or a bool to object, casting enum values to Enum, widening a ushort to int, casting an invocation list to Delegate[], and writing `(ushort) 0`. They make the code harder to read and set off redundant-cast warnings, and the same pattern runs through the event and property code in neighbouring classes. Please remove the unneeded casts so the code reads cleanly, without changing any behaviour: display text, default rights, category lookup, event raising and handler detaching must all work exactly as they do today.

Today SecurityRight spells out every conversion by hand. It raises UpdateStateChanged and SecurityRightValueChanged with `(object) this` as the sender. Value returns `(object) this._allowed`. DisplayValue and the default-rights factory cast `_rightID` to a specific rights enum and then again to Enum before calling EnumDisplayProvider.GetDisplayText or EnumNameProvider.IsDefaultAllowed. SecurityType and the factory pass `(int)` of a ushort to GetSecurityType. The constructor assigns `(ushort) 0`, Dispose passes `(object) this` to GC.SuppressFinalize, and DetachHandlers casts GetInvocationList() to Delegate[] even though that is already its return type.

None of these casts changes anything, because the compiler performs each conversion implicitly. A reference to `this` converts to object. A bool boxes to object on return. An enum value boxes to System.Enum. A ushort widens to int. A constant 0 fits in ushort. The foreach over a Delegate[] already casts each element explicitly to the loop variable's type. So the fix is to drop the noise and leave the calls as they are. I also keep the specific enum cast on each rights ID, because that cast is the part that matters. Wrapping the casts in helpers would add indirection for no gain.

The main risk is overload resolution, so I have to check it before removing the casts. If GetSecurityType has an overload that takes ushort, dropping `(int)` could make the call bind to a different method. The same applies to GetDisplayText and IsDefaultAllowed: a generic or enum-specific overload would now win over the Enum one. I still need to look at those signatures. If each method has a single signature, the generated calls are unchanged. A related class currently calls `GetSecurityType((int)right)` and gets the same treatment, so that call site needs the same check against whatever type `right` has there. The comments stay accurate: Value still boxes the allowed flag, and DetachHandlers still removes each delegate one at a time through the event accessor.

The same kind of cleanup applies to the other event-heavy classes. The compare-exchange add and remove accessors in the collection, banner and maintenance code pass explicitly cast arguments to Delegate.Combine and Delegate.Remove, raise handlers with `(object) this`, and box property values into PropertyChangedArgs. Those casts go too, and each accessor keeps its retry loop exactly as it is. In the loop conditions, the comparison of the two delegates must remain a reference comparison rather than becoming delegate value equality. Leaving one operand typed as object keeps the object reference-equality operator in play.

The edge cases come down to behaviour that the casts never affected. An identifier outside every category still hits the default branch: DisplayValue returns an empty string and the factory leaves allowed false. GetSecurityType's blocks of 100 stay the same, with 305 mapping to View and 600 or above to Unknown. DetachHandlers still does nothing when a handler field is null.

Tests should pin down what users see. DisplayValue should return the expected text for one ID in each category and an empty string for an unknown one. The factory's allowed flag should match IsDefaultAllowed for each category. SecurityType should map boundary IDs such as 305 and 600 correctly. Value should return a boxed bool equal to the flag. Events should be raised with the right itself as sender. After DetachHandlers, neither event should reach a former subscriber. For the compare-exchange accessors, adding and removing several handlers should leave exactly the expected invocation list.